The two attributes that disable a field based on another collection's size do nothing useful yet. They store the referenced field name and size limit but never look at the collection, so a field marked "disable when the list grows past N" (or "falls below N") is never disabled. They should react to the named collection's element count. Separately, the not-null validation attribute class should follow the usual "…Attribute" naming convention.

Right now both collection-size attributes have only a constructor that records FieldName and Size. Neither overrides Passes, so whatever the base class does by default decides the outcome, and the stored values are never read. I will give each one a Passes(object parent) override. It looks up FieldName on the parent's type as an instance field, public or non-public, casts the value to the non-generic ICollection, and compares Count with Size: strictly greater than for the bigger-than attribute and strictly less than for the smaller-than one. ICollection covers arrays, List<T> and most other serialized collections without generics. If the field cannot be found, I return true rather than throwing, which keeps a typo from breaking the inspector. A null value or a field that is not an ICollection would still throw, and properties are not looked up; private fields declared on base classes probably are not found either. These limits need a look.

Renaming ValidateNotNull to ValidateNotNullAttribute does not change the [ValidateNotNull] attribute syntax, but any typeof or GetCustomAttribute calls that name the old class have to change. Tests should cover counts below, equal to and above Size for both attributes, plus the missing-field case.